The Nintex dialog code-behind files for ERPConnect Services have small readability problems. The comment above each call that fills the service application dropdown is misspelled and garbled ("Popluate", "servicesa", an unclosed parenthesis). The CallBAPI dialog walks the exports, changings and imports of an SAP function with a loop variable named `s`, and the catch blocks name the exception `e2`. All of this makes the signature-building code harder to read and maintain. The dialogs should read cleanly and consistently, and their runtime behaviour should not change at all.

The CallBAPI dialog's load handler fills `AppNameList` through `ECSUIHelper.PopulateListWithServiceApplications`, but only when the request is not a postback. The comment above that call says "Popluate the dropdown list with servicesa (that start with ERPConnect" and never closes its parenthesis. Later in the file, the code creates an `ERPFunction` from `FunctionNameProperty.Value` and builds a `Signature` string. It loops three times, over `function.Exports`, `function.Changings` and `function.Imports`, each time with a variable called `s`. Structure parameters add one entry per column, tables are skipped there, and scalars add their own name. `function.Tables` already uses `t`. Any exception is caught as `e2`, and its message goes into a `Label` that is added to `ErrorPlaceholder`.

Nothing here is broken. The trouble is naming. `s` looks like it stands for "structure", but it actually holds an `ERPParameter` that is tested with `IsStructure()` and `IsTable()`. That invites confusion in the very loops where the structure/table distinction matters. `e2` suggests an outer `e` that conflicts with it, which is probably just the `Page_Load` `EventArgs e` in other handlers. I'll rename the loop variable to `parameter` in all three loops and the exception to `ex`. I'll also rewrite the comment to say plainly that the dropdown is filled with the ERPConnect service applications.

I'm choosing a pure rename over deeper cleanup. The three loops are near-duplicates, and the code itself suggests a helper that takes a prefix like "exports." and a parameter collection. Repeated `+=` on `Signature` also hints at a `StringBuilder`. Either would change structure and possibly ordering, and that is more than this tidy-up should carry. Keeping the loop bodies identical apart from the identifier makes the result easy to check. The signature string still comes out in the same order: exports, changings, tables, imports. It is still wrapped as `loadedSignature = '...';`. The catch still shows only the message. The column variable `c` and table variable `t` stay as they are, since they don't carry the same misleading hint.

I need to check that `parameter` doesn't shadow anything. It must not collide with a field, property or using alias in this class, and `ex` must not clash with another local in the same method. The other dialogs in the folder share the same garbled comment and `e2` naming. The table-field dialog also iterates `ERPStructure s` over `DFIES_TAB`, where a name like `field` fits better. I'll apply the same comment text and renames there so the set stays consistent.

No behaviour changes, so there's little new to test. A build would confirm the renames compile cleanly. Opening the dialog against a known BAPI and comparing the emitted `loadedSignature` before and after would pin down that the string is byte-identical. A bad function name should still show its error label in `ErrorPlaceholder`.